The redundancy service handler's settings read has no test for the case where the online device completes the read at once. In that case the returned result should be flagged as completed synchronously, the caller should get the settings from that result, and the callback should not run inside the Begin call. Without a test, a regression here could bring back double completion or a re-entrant callback unnoticed.

The handler from CreateRedundancyServiceHandler wraps an IOnlineDevice. BeginReadSettings probably builds a service through CreateService and AddDataTag, then hands it to BeginExecuteService, and the settings come back through EndExecuteService. I am not sure from memory how the handler deals with a device that returns an IAsyncResult whose CompletedSynchronously is true. It might still call the user callback before Begin returns. It might also fail to pass the synchronous flag on to its own result. Either would break the usual pattern, where the caller checks CompletedSynchronously and calls End itself. The handler code still needs a look to confirm which behaviour it has today.

I am adding only a test, in the same style as the neighbouring ones. It uses Fake<IOnlineDevice>.Of with a BeginExecuteService delegate that returns a fake result with CompletedSynchronously set to true and AsyncState passed through. EndExecuteService returns a reader that enumerates no tags, which is the empty-settings edge case. The test has three checks. The result BeginReadSettings returns reports CompletedSynchronously. The callback count stays at 0 after Begin. EndReadSettings on that result returns a non-null settings object. The callback also calls EndReadSettings, so if it is ever invoked the test catches that too.